The "recycle record" option on the device information tab is built from the project's composite captioned check control, while the other device and client settings pages are moving to a plain Windows Forms check box. The tab should offer an ordinary check box that behaves like the rest: it is cleared on reset, captioned in the current language, ticked from the device's recycle-record setting, and written back when saving. This matters for consistent behaviour across the settings screens and for driving the tab on a shown form in automated tests.

Today CtlDeviceInfo uses CChkRecycleRecord, which takes its caption through a CaptionL property and its state through Checked. Reset clears it. SetLang reads the caption from the language tree under controls/ctldeviceinfo using the key "CChkRecycleRecord". LoadDeviceInfo ticks it when devCfg.dwRecycleRecord equals 1. The save path writes 1 or 0 back through IIf before marshalling the struct. The same captioned check pattern appears in CtlDeviceNetwork for DHCP and in CtlConfig for record overwrite, and those are being converted in the same way. So the sensible thing is to treat all three alike rather than patch this one tab on its own.

I'll replace it with a standard CheckBox named ChkRecycleRecord. Its caption goes into Text instead of CaptionL, and Checked keeps its meaning, so the load and save logic stays exactly the same. I'm also renaming the language key to "ChkRecycleRecord" so it matches the control name, as the other pages do. That means the language database entry under ctldeviceinfo has to be renamed too; otherwise GetText probably returns nothing or fails. I still need to check how GetUnit handles a missing key. The designer file also has to swap the control's type, name and layout. A plain check box sizes differently from the composite control, so its position on the tab needs a look.

The edge cases are small. A dwRecycleRecord value other than 0 or 1 still shows as unticked, and saving then writes 0. That is unchanged behaviour. A test should open the device config tabs against the simulated device and confirm that the box reflects the device's recycle-record setting. It should then toggle the box by clicking it, save, reload, and check that the value round-trips. It should also check that the caption is non-empty after SetLang, which catches a missed language-key rename.